The quest system breaks in several situations players can reach. Switching location before any step of the current line is completed throws instead of starting the new location. A location with exactly one random quest hangs while picking it, and a location with no side quest at all tries to load one anyway. Calling Run again or force-completing a line can leave the old sequence alive, so steps double up and handlers pile up. Quest lines should start, switch, re-run and force-complete cleanly in all of these cases, each step counting once.

When the location changes while some steps are still incomplete, the code looks up the last completed step with Last. As its own comment admits, that throws when nothing is completed yet, and a fresh line with no progress is an ordinary case. With LastOrDefault, no completed step gives null. Null is not a WaitForInterfaceIsLoaded, so control falls to the else branch and the new location starts straight away, which is what I want. In the deferred branch, QuestSequenceCompleted += PreviousLocationQuestsCompleted can run more than once if the location switches repeatedly before the old line ends, which stacks the handler. I remove it before adding it so at most one copy is ever attached.

Run currently just subscribes _stepsSequence again. Whatever was running keeps its subscription, so each step can be driven twice. I want Run to clear the current sequence and then go through RunLoadedQuests, so there is one entry point that builds and starts a line. The _stepsSequence field is then unused and can go. While building steps, the loop appends to _steps without emptying it, so a rebuild would keep stale steps next to new ones. Clearing _steps first fixes that. ForceCompleteCurrentQuestLine raises completion while the live sequence keeps running, so it should clear the sequence first too.

GetRandomQuest recurses until it gets a quest different from the previous one. Index 0 is the main line, so with a _currentLocationQuests count of 2 there is one candidate and the recursion never ends. I only retry when the count is above 2; otherwise the same quest is taken again. I could add a retry limit or build a list of the other candidates instead, but a count check matches the comment's own description of the problem and costs nothing. In LoadQuests, a location with a count under 2 has no random quest at all. It should take the same path as "too soon": close the NPC window and return, instead of indexing a quest that isn't there.

Re-running only helps if the steps let go of what they hook. So the step files change as well. The trigger-zone step returns its OnTriggerEnter subscription, and the interactive-zone step removes its Entered handlers when it is disposed. A click step with nothing to click completes immediately. The NPC-window step waits for a gameplay interface instead of stalling, and matches the window by content name.

Tests should cover these cases. Switching location with zero completed steps must not throw and must start the new location. With exactly one random quest, the same quest gets picked and the pick returns. With no random quest, nothing loads and the window closes. Calling Run twice, or force-completing and then running, must complete each step once and raise QuestSequenceCompleted once per line.